In BuildBase, the loop that spawns the floating resource-gain effects keeps each gained amount in a local called `num`. The name says nothing about its meaning next to the index copy `ii`, which makes the delayed callbacks harder to follow. The value should have a name that reads as the amount being shown. Display behaviour must stay exactly the same.

The loop reads `lists[ii]` into a local and skips the entry unless that value is positive. Otherwise it starts a coroutine through `DelayTimeRun`. The callback creates an `HpEffect`, passes the value to `setLab`, and then calls one of `setFoodImg`, `setWaterImg`, `setGunImg` or `setTimerImg`, picked by `ii`. The comment already explains why `ii` is copied per iteration. The value itself is just called `num`, which could be mistaken for a count or an index. I'm renaming it `amount`, because every use treats it as the quantity gained for that resource. Nothing else changes: not the `> 0` check, not the branch order, not the position and animation calls.

The callback captures the local when it is created, and this has to keep working after the rename. Because the variable is still declared inside the loop body, each closure still gets its own value. The rename has to reach every reference, including the four image setters inside the lambda. A test, if one is added, should confirm that each positive entry still produces one effect with the same label and icon, and that entries of zero or less produce none.